The test suites send NGUI taps in several different ways. GameHost.Click sends press, release and click all in one frame. The store tests carry their own tap that waits a frame between press and release but sends no click. The other suites' local taps and TestHost.ClickOnPage send press, release and click in one frame, and some of them skip setting the hovered object. Cards ignore a press and release in the same frame, so the shared click can't tap them. I want one tap, close to how NGUI really sends it, that every test uses, whether it targets an object by name or a specific object.

Right now GameHost.Click(string) sets UICamera.hoveredObject, notifies OnPress true, OnPress false and OnClick, then runs until idle, all without letting a frame pass. StoreTests has its own Tap because a card does not count a press and release in one frame as a tap. That Tap notifies press, calls Frames(1), notifies release and runs until idle. It never sends OnClick and never sets the hovered object. AroundTests has a Tap for rows that share a name, which sends all three events in the same frame and returns the screen. TestHost.ClickOnPage repeats GameHost.Click's body for one page's button. So there are four copies with small differences, and only one of them works for cards.

My plan is to move the body into a new GameHost.Click(GameObject) that sets the hovered object, sends the press, steps the engine once with EngineHost.Step, then sends release and click and returns RunUntilIdle. Click(string) keeps its "no object on screen" message and otherwise hands off to the new overload. ClickOnPage does its page lookup and then calls it. Both local Tap helpers go away. I step the engine directly rather than calling Frames(1), even though Frames is a GameHost method that Click could call without exposing anything to a lower layer. Stepping the engine is the smallest unit that separates press from release.

The store card taps now also get an OnClick and a hovered object, which they did not get before. The card handlers probably ignore a click that arrives after their own tap handling, but that still needs a look. The AroundTests taps on the claim button, the flip cards and the mail buttons now see a frame between press and release. Their existing assertions should pin this down, for example that the achievement claim adds dust + 10 once and a second claim adds nothing, along with the store buy, sell and train dust checks.